The static field on the dashboard gauges that holds the fuel-left percentage has an unclear name, fYz. The fuel text holder in Text_fuel is called gunCount. Readers of the HUD, landing and test code can't tell what these hold. Both should be named for what they mean, and behaviour should not change.

Dashboard_Gauges_Script works out the fuel left as Fuel.timerGui / Fuel.gameLength * 100 each update. It stores the result in the public static float fYz, which already has a doc comment saying "Fuel left in percent". The same value drives the bingo note when it drops below 20. Other code reads the field directly. Text_fuel rounds it into "FUEL:  N %". Landing_hard skips grading while it is 99 or more. The flight and effects tests assert on it. Text_fuel also stores its string in a static called gunCount, which looks copied from a gun display. I'll rename the fields to fuelPercent and fuelText and leave the types and static access as they are, because a property or accessor would change more than a rename needs.

The rename has to reach every reader in the same step, or the project won't compile. That includes the comments that name fYz, such as the Text_fuel example and the Landing_hard grading note. The other files that change with this still need a check for stale references. No new test is needed. The existing tests on bingo below 20, the refuel to 100 and the landing threshold at 99 should pass unchanged under the new names.